The method in BOW_NpcProcess that drives crowd NPC animations loops over npcList and names each entry `animation`. That is the same name as the `animation` member every MonoBehaviour inherits, so inside the loop it is unclear whether the code means this NPC's Animation or the component's own. The per-state clip is also called `item`, which says nothing about what it holds. I want clearer names so the method reads unambiguously. Behaviour must stay exactly the same: the same clips, wrap modes, layers, weights, speed ranges and crossfades for every state.

The method walks npcList and casts each element to Animation in a local called `animation`. It then branches on `state` (Idle, Into, Rand, Ready, Strike, Spare, Miss, Turkey, Result). Each branch picks a clip name, fetches the AnimationState into a local called `item`, and sets wrapMode, layer, weight and a randomised speed. Most branches then call CrossFade on the NPC's Animation. Idle uses PlayMode.StopAll. Ready is different: it gets its state as the return value of CrossFadeQueued with QueueMode.CompleteOthers and PlayMode.StopSameLayer, then configures it.

The problem is only about names. `animation` hides the inherited Component member of the same name, so anyone reading the loop has to stop and check which one is meant. The local was intended, but someone editing the method later could easily assume the opposite, or add code after the loop that silently refers to a different object. `item` is generic enough that it hides the fact that it is an AnimationState tied to one clip on one NPC. I am renaming the loop local to `npcAnim` and every `item` to `actState`. The new name fits the existing `actName` naming in the method and states plainly that this is the state of the chosen act.

I considered a broader cleanup. Each branch repeats the same four property assignments plus a CrossFade, and only the clip name, wrap mode, layer, speed range and play mode differ. A helper would remove that duplication. But the branches are not fully uniform: Idle passes PlayMode.StopAll, Ready uses the queued variant, and Rand nests its call inside an extra block. Folding all of that into a helper is a separate behavioural refactor with its own risk. I am keeping this to a rename, so the change can be checked by reading it and nothing about timing or blending can shift.

On scope, each `item` lives inside its own branch block, so giving every branch the same `actState` name causes no collisions, just as the old repeated `item` did not. The rename has to be complete inside the loop. If a single `animation.` reference survived, it would still compile, because it would bind to the inherited member and quietly act on the wrong object instead of the NPC. That is the one real hazard here. So I will search the method for any leftover `animation` and `item` tokens, including in the Into and Rand branches where the clip selection happens above the part I am editing. Those branches probably use only `actName` and random picks, but they still need a look.

Nothing outside this method should need to change. The locals are private to the loop, and the class's public surface, npcList and the state enum, stays the same.

There is little to test in isolation, since this is a MonoBehaviour acting on live Animation components. A check should pin down that, for each state, every NPC ends up on the same clip with the same wrapMode, layer and weight as before, with speed inside the same range. Ready should still queue behind the current clip instead of cutting to it. In practice that means compiling cleanly with no new warnings and running through a game's state sequence, watching that the crowd reacts as before.